Clearing the selected sub item on the AI processing relay info control (setting it to null) throws, because the control's initialization reads the item's function id without checking for null. A null selection should simply leave the control collapsed, not crash the admin console.

The property-changed callback for SelectedSubItem casts the dependency object to AiProcessingRelayInfoCtrl and calls Init whenever the value changes. Init dereferences SelectedSubItem.FunctionID directly, so a null item throws a NullReferenceException there. The comment in the callback currently documents that throw as known behaviour. Init already treats an item without a function id as "leave the control collapsed", so a null item can go down that same path.

Rather than adding a separate early return or a guard in the callback, I'll make the existing condition null-conditional: SelectedSubItem?.FunctionID != null. When it is false, the code falls through to whatever the missing-id branch does today. I'll probably need to check that this branch doesn't also touch SelectedSubItem. Inside the true branch, the item is known to be non-null, so the cast stays as it is. I'll update the callback comment to say that null collapses the control. A test should set the item to non-null and then null, and assert there is no exception and the control ends up collapsed.